The command-line tool no longer builds against the updated command-line parsing library or the renamed platform-type and risk enum values in the data layer. It should compile again and keep its current behaviour: rejected arguments end the process with the detection-error exit code, an unknown platform is still reported as an error, and a vulnerable result still prints its explanation.

Today the entry point calls Parser.Default.ParseArguments(args, options) and treats its boolean result as success. The newer library has no such overload. Parsing now returns a result object whose Tag says whether the arguments parsed. I use the overload that takes a factory, () => options, so the same options instance is filled in. The later code reads that instance, so I don't have to restructure the flow around WithParsed or WithNotParsed callbacks. A Tag of NotParsed leads to Environment.Exit(DetectionErrorExitCode) as before. The options class loses its HelpOption attribute and rebuilds its usage text from a parse result. Here the GetUsage return value is still discarded. Parser.Default probably writes the help and error text itself.

The data layer has renamed two enum members. MeDriverData.PlatformType.UNKNOWN becomes None, and BizLogic.risks.VULERABLE becomes DISCOVERY_VULNERABLE_NOT_PATCHED. The comparisons here need updating, and the other risk members used in this file still need a look. Under the new parser, --help probably also reports NotParsed and exits with the error code. A test that runs the built exe should check that --help, -d 700, -d abc and an empty -p each print their expected text and exit with code 11.